The achievements dialog test helper builds its list-row prefab by hand, assigning each AchievementListItem control (icons, progress bar, tick, claim button, texts) to a component on the same object. This duplicates the shared scene-object wiring the other tests now use, and it drifts whenever the row gains fields. The row should be built the same way as every other test prefab.

AchievementsDialog creates an "AchievementListItem" object and assigns each image, button and text field one by one. Every part sits on that single object instead of on its own child, as a prefab would give them. Meanwhile the reflective wiring helper, which gives each public control field its own child object, is moving into a shared test utility as a non-generic Wired(Type, Transform) that returns a Component. I can replace the manual block with a call to Wired(typeof(AchievementListItem), null) and cast the result. Any control field added later then gets filled in without touching this test.

The claim button still needs an Outline. Wired fills mClaimButton with a child object holding an Image and a Button, so I add the Outline on that child's gameObject. The dialog's mAchievementListItemPrefab becomes item.gameObject. Passing null as the parent leaves the row at the scene root, as before. Fill only sets public instance fields that are null, or that hold StarChef tag structs, so any reference the component initialises itself is left alone. The tests that build list rows should still pass: claiming, progress display, and the Outline lookup on the claim button.